On the purchases (Compras) form, two situations end in an error message instead of normal behaviour. The first is loading the weight details while the detail grid has no valid current line. The second is saving when "Validar_Tercero_RFA_Compra" is on and the supplier's identification is shorter than 10 characters. Both cases should go through quietly: with no valid line, nothing is bound, and short identifications are checked as they are.

ConsultarDetallePeso assumes grdDetalle has a current row, and its summary says that without one the error is shown. It resets _BindingSourcePeso.Position to 0 and then binds the weighings of the current detail line. When the grid has no CurrentRow, for example while the detail is being rebound or just after a purchase is cleared, the lookup fails and the catch shows an error. The same happens when the row index falls outside _Compra.Detalle. I'll return early if CurrentRow is null or its Index is negative or at least _Compra.Detalle.Count. Guarding the call sites instead would spread the check around, and this method is probably reached from several events. The doc comment has to change to say nothing is bound in that case.

In the save path, when Validar_Tercero_RFA_Compra equals "S", the RFA lookup uses Identificacion.Substring(0, 10). That throws for identifications shorter than 10 characters and lands in the outer catch, so the save fails. Clamping the length with Math.Min(10, Length) keeps the 10-character prefix for long values and passes short ones whole. Padding them would query a value that doesn't exist. A null identification would still throw, so that path probably needs a separate look. Tests should cover an empty grid, an index equal to Detalle.Count, and identifications of 9, 10 and 11 characters.